RawDeserialize mishandles the start offset. The three-argument overload ignores the position it is given and always reads from the start of the buffer. The four-argument overload checks the structure size against the whole buffer, not the bytes left after position, so a read near the end can run past the data. Callers need reads at an offset to be correct and to return null when the remaining bytes are too few.

Right now RawDeserialize(rawData, position, anyType) passes 0 instead of position to the main overload, so every caller that gives an offset gets the structure from the front of the array. Apart from the matchsize check, the main overload returns null only when Marshal.SizeOf(anyType) exceeds rawData.Length. With a nonzero position, Marshal.Copy can then be asked for bytes beyond the end and throws instead of returning null. The fix is to compare rawsize with rawData.Length - position and to forward position in the short overload. I am leaving the matchsize check alone: it still compares rawsize to the full length. Callers that pass matchsize with a nonzero offset probably need a look.

The unmanaged buffer also leaks if Copy or PtrToStructure throws, so I am wrapping those calls in try/finally around FreeHGlobal. The similar byte-array-to-struct helper elsewhere gets the same treatment. Tests should cover three cases: reading at a nonzero offset returns the fields found there, a position leaving too few bytes returns null, and position zero behaves as before.